The event interface declaration for the Vitamin control uses bare numeric casts for its interface type and type-library flags. This makes the dispatch-based event contract hard to read and easy to misedit. It should state these attributes in readable named form, with identical runtime behavior.

Today `_IVitaminCtrlEvents` carries `InterfaceTypeAttribute((short)2)` and `TypeLibTypeAttribute((short)4096)`. The doc comment has to explain that 2 means InterfaceIsIDispatch, and nothing says what 4096 means. The comment also stresses that the DispIds route each event through IDispatch::Invoke. That makes the dispatch-only nature the key fact about this interface, and right now it is buried in a magic number. I'll switch to the overloads that take `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibTypeFlags.FDispatchable`. Those enum values are 2 and 0x1000 (4096), so the metadata stays the same. I'll also reword the comment so it no longer quotes the raw number.

I'm not touching the Guid, ComImport, or any DispId on the methods, because changing them would break event routing. No other file needs to change. A useful test reads the attributes back via reflection and checks that `InterfaceTypeAttribute.Value` is InterfaceIsIDispatch and `TypeLibTypeAttribute.Value` is FDispatchable (4096). That way a later edit can't silently change the interface type.